Moving a holiday, by cut-and-paste or by dropping it without Ctrl, onto a district that already has a holiday of the same name currently makes it vanish from both districts. The source district should keep the holiday when it cannot be added at the target, so no data is silently lost.

Both insert paths in the holiday editor, the country tree's static InsertObject and the district-level paste, remove each holiday from data.Parent.OfficialHolidays whenever data.MarkedAsCut is set. That removal happens before the duplicate-name check, so a holiday skipped because the target already has one with that name is gone from the source too. The existing comments even describe this as ending up in neither place. I'll make the removal conditional as well: remove from the source only when HolidayView.FindHolidayWithName on the target returns null. That mirrors the duplicate check and keeps the copy-on-insert behaviour intact. I could instead move the removal after a successful insert, but guarding with the same lookup is the smaller change and keeps both sites alike.

Both places need the same guard and updated comments. A test should call CountryTree.InsertObject by reflection with a cut, where source and target each hold "Neujahr" with different dates. It should assert the source still has a single holiday named "Neujahr".